This control no longer lines up with the shared framework enums. Its wireframe handling uses old `WireframeSource` member names (Object, ObjectAnimation, GroupAnimation). Its deferred-string handling checks for a `RequestDeferredStringStatus` value called Done. Sibling controls use other spellings again (Display, Complete, COMPLETE), so the names do not match across the controls. The control should build against the framework's current names. Wireframing must still turn on and off per source exactly as before, and strings that are already available must still be applied straight away.

Right now `EnableWireframe` and `DisableWireframe` check the incoming `WireframeSource` in an if/else-if chain. They set or clear `m_objectWireframe`, `m_objectAnimationWireframe` or `m_groupAnimationWireframe`. The value-conversion path calls `DisableWireframe(WireframeSource.Object)` when a convertible value arrives. The deferred-string loop calls `OnValueChanged` for each entry whose status equals `RequestDeferredStringStatus.Done`.

Those member names probably no longer exist on the framework enums. The sibling controls I'm updating alongside this one move to `ObjectConnectionWireframe`, `ObjectAnimationWireframe`, `GroupAnimationWireframe` and `InitialStringReturned`, so I'll point every comparison here at those names.

I'm keeping this a straight rename rather than adding aliases or translating between old and new names. The flags and the enable/disable logic stay exactly as they are. Only the enum members being compared change. The mapping has to be exact, because the chain has no final else: a value that matches nothing falls through silently and leaves every flag untouched. The comment next to the `DisableWireframe` call still talks about "the Object wireframe source", so I'll check whether it should be reworded.

The status mapping needs more care than the wireframe rename. Done has to become the status meaning "already available now". Otherwise strings that have already resolved would never reach `OnValueChanged`. Another control's comment describes available strings as coming back as `InitialStringReturned`, which supports this choice. Any other callers in the project that still use the old names also need a look.

Tests should pin down three things. Enabling and disabling each of the three sources toggles only its own flag. A convertible value clears only `ObjectConnectionWireframe` and leaves the animation sources alone. A deferred request that returns `InitialStringReturned` fires `OnValueChanged` with the matching PN, S and value.